When the model builder options settings have to be recreated from defaults, the diagram's layout direction and orientation stay as they were and do not match the layout type in the current options. After a reset, the layout should follow the stored layout type.

In this block the code builds a fresh MBOptionSettings, assigns it to Settings.Default.MBOptions and saves it. After the block, a check on _vex == null handles the case where there is no view object yet. When _vex already exists, nothing here reapplies its LayoutType to the Direction and Orientation properties. The diagram can therefore keep a stale flow while the options say something else. I want to sync them right after the save, but only when _vex is not null, so a missing view cannot throw.

The mapping is the one LayoutType suggests. Even values give TopToBottom and odd values give BottomToTop. Values below 2 give Vertical and anything else gives Horizontal. I still need to confirm that LayoutType only takes 0 to 3 and that setting Direction and Orientation through their properties triggers a relayout elsewhere. A test should cover each LayoutType value from 0 to 3 after a reset and check the resulting Direction and Orientation, plus the null _vex path.